The CalendarView grid shows the wrong number of days when the current culture uses a non-Gregorian calendar, such as Hijri or Thai Buddhist. Month and Year are Gregorian values, but the day count is taken from the culture's own calendar, so the grid can show too many or too few days. The day grid should always match the real Gregorian month, whatever the culture.

BuildDays takes CultureInfo.CurrentCulture.DateTimeFormat and uses its Calendar to get the day count, daysCount, for the month. The loop that fills the current month's items runs daysCount times. Month and Year are meant as Gregorian values, so they line up with how DateTimeOffset is used elsewhere in the method. A culture whose calendar is not Gregorian reads that Year and Month in its own era and month lengths. It then returns a day count for a different month, or throws for a year it doesn't support. The fix is to build the grid from a GregorianCalendar instance instead of formatinfo.Calendar.

I still want the month name to follow the culture, so formatinfo stays for MonthNames. I'll probably also check that the leading and trailing days still come from the same Gregorian dates. I'll update the doc comment and the inline comments so they say Gregorian instead of the culture's calendar. A test should set a culture with a non-Gregorian calendar and check that February 2024 yields 29 current-month items and April yields 30. It should also check that a Gregorian culture gives the same counts, and that the title still uses the culture's month names.